The UIManager code is hard to read because its names don't say what things are. The local that holds the default top's clothing name is called `_curPart`. The lambda that switches `MyDrag` on or off calls its items `part`, even though they are the followed image transforms. The `Select` call also takes an index argument it never uses. I want the names and calls cleaned up without changing what the code does.

In the default-display code, I take the first item with `Tag == 1` and split its `ResourcePath` on '/'. I pass the third segment to `EventCenter.MenuTwoItemClick` with "UP". That value names a piece of clothing, not a part, so I'll rename the local `_curClothes`. The event call and its arguments stay the same.

In the drag-toggle branches, I collect each `Part`'s `imageBeFollow.transform`. Then I either enable `MyDrag` when the grandparent is named "part_" + `curSelectPartName`, or I disable it everywhere. The lambda parameter is called `part`, but it is the image transform, and `part.parent.parent.name` reads as if a part had a parent part. I'll call it `image`. The `Select((f, t) => ...)` overload passes an index `t` that nothing reads, so I'll use the single-argument `Select`. It gives the same sequence in the same order, so the `ToList().ForEach` result doesn't change. The same tidy-up fits the `oriDegrees` projection in `Drag`, where I can also drop the extra `ToList` before `Select`. In `Part`, the handler `PassClock` is misspelled. I'll rename it `PassClick` in the method and in both the subscribe and unsubscribe lines so they stay paired. None of this should change behavior. A quick check that the default top still shows and that only the selected part's image can be dragged is enough.